When the downloadable content fails to set up, the game only pops an error box saying the player may try again. Nothing stops the frame from carrying on, and the box depends on assets that may not have loaded. The failure should halt progress and still show a working error message.

Today OnInitDLCError just calls UEGlobal.PopupMsgBox with the "DLC_INIT_ERROR" string. It leaves mState alone, so the frame probably keeps its old state and may try to move on. The box also relies on the game and its resource loading being usable. If DLC setup failed, the load type may point at content that isn't there, so the string lookup and the dialog itself may not work.

I'll set mState to FRAME_STATE.FAILED so nothing advances. I'll switch UEPlatform.Platform.CurResLoadType to RESLOAD_FROM_RESOURCES and set BelraVexRoot.ResMgr.CompressedLoad to false, so the assets come from the Resources folder. Then I'll create a fresh SyraTix and call Init so the string table and dialog exist. I'd rather build a minimal game from built-in resources than retry the DLC path. Two things still need a look: whether the update loop honours FAILED, and whether replacing an existing mGame leaks anything. A test should force a DLC failure and check that the state is FAILED and that the message box appears with the localized text.